The 902 project-total check gets the bill tables wrong. JJB, CSB1 and CSB2 are bill tables, not fee tables, so their totals and extension values (such as 安全文明施工费) are read as 0. An empty or non-numeric extension value, such as a blank 规费合计, makes the check throw. The check should read totals and extension values from bill tables as well as fee tables, and treat empty or non-numeric values as 0. That way the root and single-project totals are compared with the real unit figures.

Today GetFybJeByTblHj casts the table to uFyDataTbl and returns 0 if the cast fails. The bill tables JJB, CSB1 and CSB2 are uQDDeDataTbl, so the cast fails and their Hj is lost. The result is false mismatches against GCHZB. GetFybJeByTblHjAttr casts the same way, so an attribute on CSB1 is never found. When an attribute is found, double.Parse throws on an empty Value. For the total I try uQDDeDataTbl first and then fall back to uFyDataTbl, because both keep their own Hj. For the attribute lookup I only need Exts, so I cast to uBaseDataList, which probably covers both kinds. Then TryParse turns empty or bad text into 0.

The same helpers exist in another checker, and I change those the same way. That code also has two flaws that these tests will expose. Its forward scan sums unit documents that are not below the single project, so it needs a depth guard. It also compares an unrounded child sum, which fails on cents (0.1 + 0.2), so it needs rounding to two decimals. Tests should pin down three cases: JJB Hj and the CSB1 attribute are picked up, an empty 规费合计 counts as 0 without throwing, and a root total off by 0.1 is still reported.